The order form's settings panel and mail text panel do not reach the exported page. Recipients, subject, mail format, thank-you page, link target, captcha label, error message, mail text and mail footer are kept in the project, but the formmailer never receives them. The classic layout's tables also ignore the chosen alignment. The exported page should carry these values in all three layouts, and the classic tables should sit left, centred or right as chosen. Until this works, the form mails its orders without the settings the user entered.

Today the exporter fills the form fields, the action URL from CboFormMailer, the title, the charset and the CSS into the template, then runs the strategies. Nothing writes CboTarget, the e-mail addresses, the subject and the rest into the page. The classic layout's GenerateCSS gives the table only a background colour, so CboTableAlign has no effect. The panels store these values, but the export has no code that reads them.

I want to avoid adding new template markers, because then every template would need editing. For the settings, I insert hidden conf_ fields just before each </form>. The recipients get the same encoding as the order form's account data. The mail text and footer become UTF-8 Base64, so umlauts, line breaks and placeholders like {#name#} come through unchanged. For the target, I replace the marker together with its closing quote, so target="..." lands right after the action attribute. This replacement has to run before the plain FORMACTION replacement, and any other occurrence of the marker still gets only the URL. For table alignment, left means margin-left 0 and margin-right auto, right means the reverse, and any other value centres the table with auto on both sides. This only affects the classic layout, since that is the only one with tables.

Inserting fields before </form> also breaks an existing export test. It expects the strategies' text to be followed directly by </form>, so that assertion must drop the closing tag. If a template contains more than one </form>, each one gets the fields. That is probably fine, but I should check the shipped templates. An empty recipient has to produce value="" and must not be dropped.

The new test runs over all three form types. It sets the values through SettingsPanelViewModel and MailTextPanelViewModel as the host would, assuming their setters write through to the project's model. I still need to confirm that this works without a bound view. The test should pin down several things. The target must follow the action's closing quote, and the templates apparently put enctype right after action. Each conf_ value must be present, the recipients compared against XORCoder's encoding and the texts against Base64 of their UTF-8 bytes. conf_email2 must stay empty. Finally, the right-aligned margin rule must appear only in the classic layout.